In the built test scene, the book's Trade offers page has no link to the Nations page. Whichever nation the player picks in the Nations list, the Trade offers page still shows only the player's own offers. The page should edit the local faction's offers by default, and it should show the offers of the nation picked on the Nations page once one is picked, with no "Available" figure for a foreign nation. This lets the scene exercise how the real game pairs the two pages.

Today the scene-building part that makes the Trade offers page adds a Book_TradeSellBuyView with only its reference set. Its factionSelector is never wired, so the view has nothing telling it which nation is picked and always works on the local player. The Nations page is built in a later part, where Book_FactionScrollView is created and kept in factionScrollView. The wiring therefore has to happen after both exist. I keep the created trade view in a static field, tradeOffersView, when the Trade offers page is built. Then, in the part that builds the Nations page, I set tradeOffersView.factionSelector = factionScrollView. The other way round, with the trade page looking the selector up, would need the Nations page to exist first, and the part numbers order them the opposite way.

The test has to pin down both halves. It opens the Nations tab first and then switches to Trade offers without picking any nation. Clicking Offer twice on resource row [11] should still set castile.tradeOffersDemands[Content.grain] to 1 and show "Available: 5". After that, it sets allFactions[1]'s grain entry to -1, picks Nation(Clone)[2] in the list, and returns to Trade offers. It waits frames after each tab switch so the page can refresh. It clears the output and expects "Offer/Count: -1" and no "Available" text. Which list entry maps to allFactions[1] probably depends on the list's ordering, so that needs a check. No exceptions should be logged.